Renaming a report template in the save dialog changes the open document's name right away. If the save is then refused, or the duplicate-name warning is cancelled, the document still carries the new name even though nothing was saved under it. The open template should keep its previous name until a save under the new name actually happens.

Right now the ReportTemplateName setter writes every edit straight into _reportTemplateDocument.Name. So the document is renamed before the save logic even looks for a name clash. If that lookup finds an existing template and the user does not answer OK to the DuplicateReportTemplateNameHint message box, the save is abandoned, but the document already has the typed name. Along with the manager's change to list a clone of what was saved, the live document being renamed should never touch a listed template. Still, a renamed-but-unsaved document is misleading.

I'll keep the setter to the view-model field and its property-changed notification. The name is assigned to the document only on the two paths that really save: the branch where no template has that name, and the duplicate branch after OK, just before IsCustom and ResetElement. A test should rename, cancel the duplicate warning, and check that the document name is unchanged. It should also check that save, then save-as under another name, keeps both templates with their own content.